The meter-reading add/edit form recomputes whether OK is enabled, through the presenter, every time any of its properties changes. This base behaviour overrides whatever the concrete forms or the presenter decide about the OK button. The base form should stop making that decision itself and leave it to the forms built on it.

Right now FormDodajEdytujNieruchomoscOdczytLicznika_PropertyChanged reacts to every PropertyChanged except PrzyciskOKAktywny itself. Each time, it sets PrzyciskOKAktywny from prezenter?.PrzyciskOKAktywny(), and falls back to false when there is no presenter. So editing the reading, the date or a zone always replaces the OK state with the presenter's verdict. It also forces OK off whenever the presenter is still null. That leaves no room for a derived form that wants its own rule or timing.

I'll keep the method protected virtual and keep the subscription, but make the body empty, so derived forms can override it and own the decision. I'm not moving the logic elsewhere in the base class, because any base-level rule would again fight the overrides. I still need to check every subclass. Any override that calls base and relied on the old recomputation, or any form that never overrides, will lose automatic OK updates and needs its own handling. A test should confirm two things. In the base form, changing a reading field no longer changes PrzyciskOKAktywny. In a derived form that overrides the handler, the OK state still follows its rule.